Forms that create inspections and entries each pick their entry-type and status codes from a different per-entity enum, for example AMBULANCE_DOCTOR_INSPECTION._entryType or EVENT_SERVICE_RESULT._state. The same "first-time entry" or "new service result" meaning is spelled many ways, so the codes can drift apart. Every form should use one shared set of codes so new records get consistent values.

In this form, a new inspection looks up its "EntryType" enum item with the code from AMBULANCE_DOCTOR_INSPECTION._entryType.FirstApplied, and it finds that item in the inspection's Apartment. The event service result it builds gets its status from EVENT_SERVICE_RESULT._state.Executed. Other forms do the same job with ENTRY_TYPE.FirstTime, ENTRY_TO_DOCTOR_INSPECTION.EntryTypeConst.Primary or EVENT_SERVICE_STATUS.Complete. So each form encodes the same meaning its own way. I want all of them to use ENTRY_BASE.EntryTypes for entry types and EventServiceResultStatus for result statuses. Those are the names the sibling forms are moving to. Picking one shared enum is cleaner than keeping each per-entity alias in step by hand.

Here I switch to (int)ENTRY_BASE.EntryTypes.FirstTime and (int)EventServiceResultStatus.Created. Created may not have the same numeric value as the old Executed. This changes the status a new result is saved with, so I need to check that nothing downstream expects "executed" there. It also means checking that FirstTime resolves to the same EntryType enum item as FirstApplied did. A test should create an inspection through this form and pin down the first-time entry type and the Created status on the service result.